Saving the welder's groups to a file, and loading them back, does not hold up under errors. When something goes wrong while choosing the save file, the problem is swallowed and the code still tries to write. If the write itself fails, the wait cursor stays on screen and no error is reported. When a groups file is loaded, a file whose version or magic number is wrong can still be accepted as long as the other field matches. Failures should be reported, the cursor restored, and only files with both fields correct accepted.

In the upload-to-file handler, the save dialog block has a `catch(Exception)` with an empty body. Its comment claims this is there to keep the file from not being saved. After it the code goes on anyway. It sets the wait cursor and calls `File.Create(dlg.FileName)` inside a bare `using`. So a dialog failure is hidden, and the method may then try to create a file from whatever name the dialog holds. A failure in `File.Create` or in `anyBusClass.GroupsToFileWriteToStream` propagates out of the method. The cursor reset sits after the `using`, so the wait cursor is left showing, as the existing comment admits.

The fix is to report the exception through `OnException` in both places and return. That way no write is attempted after a dialog error, and no "Upload Complete." message appears after a failed write. I wrap the `using` in a try/catch and reset the cursor inside the catch before reporting. I could move the reset into a `finally` instead. But the success path still has to reset the cursor before the message box, and returning from the catch keeps that path unchanged, so the explicit reset in the catch is simpler. The comment near the final reset needs rewording to match.

In the download path, the check `fileTypeVersion != 1 && magicNumber != 0x1845` only rejects a file when both fields are wrong. Changing it to `||` means both must match. That also means the comment above it has to be flipped.

Tests should cover four cases. A header with the right magic number and a wrong version is rejected. The reverse is rejected too. A file with both fields correct still loads. A write to an unwritable path reports an error, leaves the default cursor, and shows no completion message.